The overtime class still carries an Insert method, a Lista method and per-row properties that no application code uses. That dead surface makes the class look like a row editor when it only computes monthly totals. Remove it, and make sure the payroll tests that seed overtime data still work.

PessoalHorasExtra has per-row properties (HoraID, PersID, Data, Tipo, Horas, Valor), an Insert and a Lista alongside its monthly total queries. Apart from those totals, the class appears to exist only so a test can seed a row. I am trimming it to the totals, which means Insert goes away. The payroll test calls Insert to put 4 hours worth 1000 on 2024-03-15 for Pers_ID 1, so the test has to seed that row another way. I'm not keeping a test-only Insert on the production class, because that would leave the class looking like a row editor. Instead the test writes the row through TestDb.Execute with the same columns Insert filled.

Insert passed the values as parameters, so the literal SQL must match them. Tipo is 0, the value of HE50p, since HE100p is 1. Operador becomes 'admin', but that is a guess: Insert took it from UserName(), and whether any total query or assertion reads Operador still needs a look. The date goes in as '2024-03-15' with no time part, matching data.Date. The test's expected overtime amounts should not change. If they do, the seeded row differs from what Insert used to write, and I should check that before trusting the new totals.